When a resource already loaded as OnDemand or Disposable is requested again as Fixed, or a Disposable one as OnDemand, its kind changes but it stays tracked with its old kind. It can then be released under the wrong policy. Upgraded resources should be tracked and kept according to their new kind.

When an existing resource is requested with a stronger kind, the switch on rkd only overwrites res.allockind. res.node still sits in ondemandList or disposableList. The position-update step then switches on rkd and calls something like fixedList.MoveBack(res.node) on a node that belongs to another list, which probably corrupts both lists. There is a second problem. When a weaker kind is requested for a Fixed resource, rkd does not match the kind the resource really has, so the node gets moved in the wrong list.

The fix is to do a real migration. When upgrading to Fixed, I remove the node from whichever list matches the current kind, either ondemandList or disposableList, and push it onto fixedList. I handle Disposable→OnDemand the same way. The later reorder must then switch on res.allockind, not rkd. It is worth checking that a Fixed→Fixed request never reaches the removal ternary. If it did, it would try to remove a fixed node from disposableList. That needs a look at the condition around this switch. Tests should show that after each upgrade the resource sits in exactly one list, and that a downgrade request never changes its list.